The UI tests that drive the application through a queue of timed steps can interfere with one another. When a test fails or an exception escapes the application's entry point, the test's remaining steps are not disposed, so they can still fire while the next test runs. Separately, the sketch test's step for the document list can fire before the sketch has been shown and closed, because an earlier document window can satisfy its visibility condition. Each test should leave nothing behind, and the list step should run only after the sketch is actually closed.

The runner invokes the assembly's entry point inside a try whose finally only unhooks the ThreadException handler and calls Exit(). The cleanup of pending happens after that. It asserts that one item is left (the watchdog), disposes pending[0] and clears the list. If the entry point throws, or a recorded failure is rethrown, that cleanup never runs, and the leftover timers or steps live on into the next test. Even on the assert path, a count other than one fails before anything is disposed. I'll move the cleanup into the finally. It records the count into a local left, disposes every item in pending, and clears the list. After the finally, I'll assert that left equals 1. Taking the count before disposal keeps the assertion's meaning ("every step ran; the watchdog is left"), and because disposal now covers all entries, a failure can no longer leak steps. I initialise left to -1. A path that skipped the finally would fail the assertion, though in practice the finally always sets it.

In the sketch test, the list step waits for Form_PlusDraw to be visible, for Window() to be non-null and for it to be not visible. That can hold before the sketch's step has run, probably when no sketch window is showing yet, so the list would be checked too early. I'll add a shownAndClosed flag that is set right after fd.Close() in the InSketch step and make it the first condition. Once the flag is true the sketch window has existed, so I drop the Window() != null check. This assumes Window() still returns the closed form and not null, which is worth checking.

Running the existing test suite back to back should confirm that no step crosses into a later test.